The pie layer names are only available as one comma-joined string, and that list always includes a "Current File: Active Filter" entry even when it has no expression and draws no slice. Callers need the names in slice order, matching the slices actually drawn.

Right now GetPieCoulmn(bool fromLastPie) picks either LastPieColumnsInformation or PieColumnsInformation and joins every VarName with ", ". An active-filter column without an AggregateExpr produces no slice, so its name shifts every index after it. Callers would also have to split the string back apart, which breaks on any name containing a comma.

I'll make the bool overload return a string array read from PieColumnsInformation. Its flag will drop only the entry whose VarName is exactly "Current File: Active Filter" and whose AggregateExpr is null or empty. The parameterless GetPieCoulmn keeps returning all names joined with ", ".

This removes the last-pie path. Callers that passed true, and any remaining use of LastPieColumnsInformation, still need a look. All callers of the bool overload must switch from a string to an array.

Order follows the dictionary's enumeration, probably insertion order. Tests should pin down four cases:
- the filter entry without an expression is excluded when the flag is set;
- it is kept when it has an expression;
- it is kept when the flag is false;
- the parameterless string is unchanged for these cases.